The data-template loader classes in the views have meaningless names like dx, dy, dw, el, gq, cx and fj. That makes the page code hard to read and review, because you can't tell which template builds session rows, day headers or tags. Please give them descriptive names across the views, with no change in behaviour.

In SessionListPage, the nested loader classes for the session row, the tag chips inside a row, and the day group header are called dx, dy and dw. The same pattern shows up elsewhere: el in SessionPage, db in SpeakerPage, gq for meeting attendees, cx for the survey list, fj for poll answer options. Each is a small sealed partial class holding a root reference, sometimes parentValues, and a LoadDataTemplate method that DataTemplate calls. Because the classes are partial, their definitions are split across several files. A rename only works if every partial declaration and every construction site agrees.

I'm choosing names that describe what each template builds: SessionRowTemplate, TagTemplate nested inside it, DayHeaderTemplate, DocumentRowTemplate, AttendeeRowTemplate, SurveyRowTemplate, AnswerOptionRowTemplate. The nesting of dy under dx stays as it is, and TagTemplate remains internal to SessionRowTemplate, so the tag loader construction in the row template still resolves without qualification. Reusing SessionRowTemplate in SpeakerPage is fine because each class is private to its own page. The fields and LoadDataTemplate signatures stay as they are. The change is purely a rename, so the main risk is a partial declaration I miss, which the compiler will catch. Any remaining partial declarations and construction sites outside the files I've listed still need a search. The test is simply that the project builds and the session list, grouped view and tags render as before.